Users of the Civil 3D plug-in cannot get the convex hull of a set of 2D points from AutoLISP. A Lisp-callable function is wanted, named (ELLERIA_ConvexHull), that takes 2D points and returns the outline points. Without it, users cannot get outer boundaries for point groups. It should report clearly when the hull cannot be built or a point cannot be read.

The strings class holds user-facing text constants, such as the command-failure prefix and the error-details label, but nothing yet for a convex hull feature. I am adding a Lisp function backed by a ConvexHullCMD class whose GetPointsBoundary takes a ResultBuffer of Point2d values and returns the hull points. The function needs its own messages: a product name and a version banner, a prefix for the number of points, a build-failure message, a usage hint saying (ELLERIA_ConvexHull) takes 2D points, and a message for a point that cannot be read. I keep these here beside the existing messages instead of inlining them in the command. I am also adding two licence-related status messages with the rest. I will not describe how the licence check works.

The edge cases are interior points, which must not appear in the output, and arguments that are not points, which should hit the read-failure message. A test should pin the case of four square corners plus the centre point (5, 5). The hull must equal the four corners, compared without regard to order.